Several fields and locals in JTool carry vague or misleading names. The color picker's `_flag` doesn't say that it tracks an active mouse drag. Other examples are `flag`, `sorc`, and `decimalMinute`/`decimalSecond`. Anyone reading this code has to work out what these names mean before they can change the code safely. I want clear, self-describing names, with no change in behavior.

In this color-area control, `_flag` is set to true in the left-button-down handler, where the control also captures the mouse. It is cleared in the left-button-up handler, which releases capture. Two other places read it: `OnMouseMove` updates `_mark` only while it is set and the left button is pressed, and `SetColor` calls `InvalidateVisual` while it is set. So the field simply means "a mouse drag is in progress". The name `_dragging` says that directly. I'm only renaming it. I won't restructure it, for example by checking `IsMouseCaptured` instead: that could subtly change when `SetColor` repaints, and this work should stay pure cleanup.

The hue slider uses the same `_flag` pattern, so it gets the same name for consistency. The same cleanup covers `flag` → `wasOutlined`, `sorc` → `source`, and the lyric time fields renamed to centisecond and millisecond. Those last names match how the parser already uses them: two-digit fractions go into one, longer ones into the other, then divided by 10. Every renamed identifier is private or local, so nothing outside these files should break. Existing behavior tests should still pass unchanged. Ideally one test confirms that the drag still updates the color only while the button is held down.